In the standalone spreadsheet launcher, the side bars and the manually registered command aliases (Paste, Find, data bar and similar) do not work. Commands these views look up are missing, the side-bar styles are not available, and a side bar has nowhere to dock next to the spreadsheet control. The launcher should start up so that side bars open, dock beside the control, and find their commands.

Today the startup code sets up the service locator, creates an MSApplication and an OfficeWindowBase with its view model, and then makes the ExcelControl the window's whole Content. Nothing registers the manual command aliases of the Excel command set. So when a view reads one of those commands during construction, it finds nothing. The application resources also never include the side-bar dictionary, so side-bar templates cannot resolve. And because the control is the only content, a side bar has no container to dock into.

My plan is to call new ExcelApp.ExcelCommands().Initialize() right after the locator is set and before any view exists. I will merge the SideBars.xaml pack URI from the Spreadsheet assembly into app.Resources before building the window. I will also wrap the control in a DockPanel. The panel's last child fills by default, so the control keeps the remaining space, and side bars can add themselves docked to an edge when they first open. That docking logic probably lives in the side-bar code and still needs a check that it finds this panel. A test should confirm that a side bar opens, docks beside the control, and that the Paste and Find aliases resolve at startup.